In the OBDLink web service class, DeviceId, Model, SystemVersion and SystemName can be set but never read. Callers, and anything that serializes the object, therefore cannot get those values back out. They should be readable as well as writable.

Right now each of the four properties has only a setter that writes to its backing field: deviceId, model, systemVersion and systemName. Code holding an instance has no way to read the values back. Serialization that works from public readable properties probably skips these properties or fails on them. So whatever is assigned gets stored but is lost to every consumer.

The simplest fix is a getter on each property that returns its existing backing field. That keeps the current setter behaviour and field layout as they are. Turning them into auto-properties would remove the fields, and other members of the class may still touch those fields directly, so I would rather not. I also need to look for sibling classes in this namespace that have the same write-only pattern. A test should set each of the four properties and check that reading it back returns the same value, including null.